The helpers for the current UTC insert time and the database-type values now live in the shared Ralvaria utilities, under their names there. This module still calls the old project-local helper for the UTC time and passes an "unknown" database type that no longer matches the shared enum. It needs to use the shared names again so it builds, with no change in behaviour.

Right now the row-filter code computes its cutoff as `HelperFunctions.UtcNowForDBInsert().AddHours(-14)`. The picture lookup and the company count open connections with `NewDBConnection(..., DB_TYPES.UNKNOWN)`. Sibling parts of `modXpressEntry` and `cXPERFID` are moving to `cDb.UtcNowForDBInsert` and to `DB_TYPES.UNSPECIFIED`, `SQLITE` and `SQLSERVER`. That probably means the shared library now owns these names, and the old local helper and enum members are going away. If so, this file would stop compiling.

I'm calling the helper fully qualified as `Ralvaria.Utilities.cDb.UtcNowForDBInsert()`. The report file in the same partial module does the same, so I don't need to rely on an import in this file. I'm not changing the -14 hour offset or the cutoff logic. For the connection type, `UNSPECIFIED` is the new common spelling for "let the connection string decide". That's why the other call sites that used `NONE`, `NULL` and `AUTOSELECT` converge on it too. I should check that it really keeps auto-detection semantics and doesn't force a provider. The key test is that both MySQL and SQLite connection strings still open through these calls. The picture path must still return a byte array. The cutoff must still come out as 14 hours before the helper's value.